Stamping (timbrado) of invoices fails when the controller goes to read the issuer's CSD certificate and key files. The same problem affects the storage folder, the .rpx report template and the optional logo. All of these locations are built from the system's web address, so they come out as URL-like strings instead of paths on the server's disk, and the files are never found. These should be real local paths under the web application's own folder, in a form the host system accepts. That way certificates load and invoices can be stamped and printed, including when the shared certificate folder is used.

Right now every file location in this block starts with pathSettings.SystemUrl. That covers rutaCSD (in both the per-branch form and the "CertificadosEmpresas_SAT" form used when usarCertifiFact is set), _retXML.RutaAlmacen, _retXML.RutaRpx and _retXML.RutaLogotipoRpx. The rest of most values comes from RutaRaiz, the database id, the company, the branch and the series id, joined with hard-coded backslashes. SystemUrl is the application's address, not a directory. So the result is a mix of an address and Windows-style segments, and anything that opens the .cer/.key, writes to the store or loads the .rpx gets a path it can't use. That is the cause: the wrong root, not the relative parts.

The files live under the web application's folder, so I'll take the root from System.AppDomain.CurrentDomain.BaseDirectory. I'll keep it in one local, raiz, and use it for all four locations so they can't drift apart. The relative pieces stay as they are. They still use backslashes, though, so after building each path I pass it through VelleLio.Base.Utils.Tools.RutaLocal. I expect that helper fits the path to the local system's conventions, but I still need to check exactly what it does. I could instead rewrite every separator with Path.Combine, but that touches every concatenation and every configured segment. Normalizing the finished string once per path is a smaller change and easier to read. I'll also leave a short comment explaining why SystemUrl is no longer used here.

There are a few edge cases. The usarCertifiFact branch replaces rutaCSD entirely, so normalization has to happen after that reassignment, or the shared-certificate path would skip it. RutaLogotipoRpx is only built when column 6 of dtCSD is non-empty; otherwise it stays an empty string and must not be normalized. BaseDirectory normally ends with a separator, and RutaRaiz is appended directly after it, so I need to confirm the configured RutaRaiz and RutaFacturas values don't start with one. Otherwise the path could double up or become rooted.

Other code that builds paths from SystemUrl probably has the same problem and needs a look. The PAC client binding is being adjusted separately. A test should build these paths for both values of usarCertifiFact and check that each one is rooted at the application directory with no scheme or host in it. It should also check that the logo path stays empty when there is no logo name, and that the resulting certificate and .rpx files actually exist.